Every serial device class copies the same wait-then-take sequence on busyLock and isBusy by hand, both before an exchange and before the closing command. The copies drift apart in style and in their comments, and any new subclass could get the check-and-set wrong. Port acquisition should live in one place that every subclass shares.

Today each subclass of SerialDevice4, including SerialDevice3 in both its close path and its exchange method, locks the protected busyLock, sleeps in 1 ms steps while isBusy is set, then sets isBusy before releasing the lock. The logic is correct only because each copy keeps the check and the set inside the lock, and nothing makes a subclass do that. I'll put this sequence into one protected method on SerialDevice4 and make busyLock private, so subclasses can no longer touch the lock directly. I'm not hiding isBusy itself, because callers still clear it when their exchange ends, often in finally blocks.

Every class that copies the sequence has to switch over, not only this one, or the private lock won't compile. Comments that describe the check-and-set under busyLock should be trimmed so they don't describe code that is now elsewhere. A test should start two threads that contend for the port and assert that only one holds isBusy at a time. It should also check that a waiter gets through once the flag is cleared.